The list page that builds its table from consultation records (record date, presider name, participants, patient, inpatient code, diagnosis) writes field values straight into the HTML. Any value holding characters such as <, > or & is read by the browser as markup, so cells show garbled text or break the table. Every cell should show its stored text exactly.

The row builder loops over the DataTable and appends each field between td tags, e.g. "<td>" + dr["diagnosis_name"] + "</td>". That concatenation calls the value's ToString() implicitly and inserts the result as-is. Free-text fields such as diagnosis names or participant lists can contain angle brackets or ampersands, and the browser then reads them as tags or entities. The fix is to turn each value into a string explicitly and pass it through HttpUtility.HtmlEncode before appending it. The sibling list builders (the bed check list, the work plan list, the workflow task lists) are getting the same treatment in this same effort. I'm not writing an ad-hoc replacement for a few characters because HtmlEncode is the standard helper and keeps every page consistent.

Calling ToString() explicitly produces the same text the implicit concatenation did. A DBNull still turns into an empty string, and dates keep their current format. Only the characters that need escaping change. I still need to check that the file imports System.Web so HttpUtility resolves. A test should feed a row whose diagnosis contains something like "<b>A & B</b>" and confirm the cell shows that text literally. It should also confirm that null fields give empty cells and that dates render the same as before.